The scene builder for the test harness creates the settings, out-of-lives, store, pause, try-again and continue popups as bare windows. Most have no dark backdrop and no buttons or labels, and the particle pool owner has nothing to pool. Now that these components do real work (settings toggles music and sound and opens clear data, the store sells coin tiers, the particle pools hand out debris, cars and street lights), they meet null fields as soon as they run. Each popup should be built with its backdrop and controls, and the particle owner with its prefabs and sprites, so tests can drive them.

At present the builder makes each popup through Window and attaches the component, and that is nearly all. TryAgain and Continue get their yes/no and pay/watch/close buttons, and Settings gets its clear-data popup with yes and no buttons. OutOfLives, Store and Pause come back bare, and no popup has an overlay. Particles is added to its object with every array empty. That was fine while these components were thin. Settings now reads musicButton, sfxButton and clearDataButton in Update and swaps switchOnSprite and switchOffSprite. Particles' Awake walks streetLightPrefabs and passes carSprites and the debris sprite sets to addToPool. So every field they touch has to be filled by the builder.

For the backdrop I want one small helper rather than repeating the same lines in seven places. It makes an Art child of the popup, named after it with " dim", and scales it to 40 by 80 so it covers the view. It returns the SpriteRenderer, because probably that is what PopupWindow's overlay field holds and fades when open is called with the overlay flag. Every popup and the clear-data popup get it, Pause included, even though Pause gets nothing else here. I should check that the overlay's draw order puts it under the window's buttons and not over them.

The controls are placed in the same local-coordinate style the builder already uses. Settings has two switches side by side at ±50, 40 and a wider clear-data button below. OutOfLives has a wide refill button, a close button in the top-left corner at -110, 110, and a cost text under it. Store gets three tier buttons in a column, 60 units apart, and builds the three arrays at that size. Each tier's quantity and price texts are made as children of its button, so they move and show with it. The close button goes in the opposite corner at 110, 110. The switch sprites are plain new Sprite values at 40 by 40. Settings only needs two different sprites to swap between.

For Particles I fill all six inputs. The street light needs a real prefab because StreetLight switches and flickers its lights. So I build it with Prefab: a 16 by 128 sprite body plus a StreetLight component whose lights array holds two Art children near the top, at ±12, 120. There are two prefabs, one of them a shadow variant. The car and debris sets come from the Sprites helper with counts and sizes that look plausible: five cars, six small crumbles, seven big, five flyers, three character props. One open question is ordering. If this harness runs Awake inside AddComponent, as Unity does, Awake would see the arrays still empty. I need to confirm when the harness calls Awake, and move the wiring ahead of activation if it runs at once.

Edge cases: the tier texts must not be confused with each other, so the names carry the tier number. Everything must be in place before the first Update, because Settings reads its buttons every frame without null checks. The clear-data popup needs its own dim, since Settings closes itself before opening it.

Tests should pin down several things. Pressing the music switch flips SoundManager.musicEnabled, writes "music enabled" to the prefs and shows the matching switch sprite, and the sfx switch does the same with "sfx enabled". Clear data closes settings and opens its popup. Each popup's overlay is present when it opens. The endless run produces street lights and debris from the pools with no engine errors logged.